The All Zones page does not show readings for pedestal controllers. The PV and SP from a device's all-zones read should land in the entry polled for that device, whatever its bus zone number. Without this, the page cannot be used to check those controllers.

Today ReadAllZonesResponse takes Device.WatbusDevice.zone, subtracts one and uses it as the index into AllZones. It writes member 35 to Pv and member 27 to Sp at that position. That only works when a device's bus zone number matches the position of its entry in the list. For pedestal controllers, probably those reached through the EtherCAT path now gaining ReadRandom, the zone number does not point at their entry. Their readings end up in the wrong entry or are dropped in the try. The poll already hands each entry a DevRef, so I look up the entry whose DevRef is this Device. I do not compute an index from a bus address.

A device with no entry gives a null Zone. Writing to it throws inside the existing try, so the reading is dropped, as an out-of-range index was before. Find takes the first match, which fits showing each controller's first zone. I still need to confirm that the poll sets DevRef before the response comes back. The test should check that a pedestal controller's PV1 and SP1 appear in row 1 of the All Zones grid.